The settings dialog handles language on its own. It reads the current language from LanguageSelection and writes new choices straight back there. It also sets the resource culture and shows the language-change notice itself. The app-wide ApplicationSettingsViewModel is never told, so its LanguageSetting can disagree with what the user picked.

Map sources have a similar gap. Editing map sources, or picking a new default, refreshes only the dialog's own list. Other places that show map sources stay stale.

Settings changed in the dialog should reach the application-wide settings right away, so every view agrees.

Right now the settings view model loads _languageSetting from LanguageSelection.SelectedLanguage, and a comment says this is because the setter writes there directly. When the value changes, the setter writes LanguageSelection.SelectedLanguage and sets Properties.Resources.Culture from LanguageSelection.CultureForLanguage. It then opens a modal LanguageChangeInfoWindow owned by the main window. Every other setting is seeded from ApplicationSettingsViewModel.Instance, so language is the one that goes around the shared settings object. That object's LanguageSetting therefore never hears about a change made in the dialog.

I'll seed _languageSetting from ApplicationSettingsViewModel.Instance.LanguageSetting and have the setter assign that property instead, keeping the local NotifyPropertyChanged. I'm removing the culture switch and the info dialog from this class so they don't happen twice. Before I do, I need to confirm that the application-level LanguageSetting setter persists the value, applies the culture and shows the notice. If it doesn't, that behaviour belongs there rather than here, so the language can never be changed without the culture following.

For map sources, the dialog already calls its own UpdateMapSourcesList after the map sources window closes. I'll also call ApplicationSettingsViewModel.Instance.UpdateMapSourcesList there. In the save path, the same call goes inside the branch that runs when the selected source's CacheId differs from GlobalMapSourceManager's default, right after UpdateDefaultMapSource. The shared list then catches up only when the default really changes. One edge case: SelectedMapSource can be null, and the existing guard already skips that case.

A test should check these things. Opening the settings shows the language held by ApplicationSettingsViewModel. Changing it updates that instance's LanguageSetting. Adding a source, or choosing a new default, changes the instance's map source list without a restart.